The shared file and path helper class goes by an opaque, meaningless name, so every call site that combines, copies, deletes or renames project files is hard to read. It should be renamed to something readable across the whole codebase, with call behaviour unchanged.

Right now the recovery-folder method builds its path by calling GIPMDIJJMPPGOLLGHKEBKILNJDGONIOCDFGD on FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. It trims the result with Substring(0, projectFile.Length - 4) and combines that with recoveryRoot. The same helper class is used across several namespaces for tilde-file deletion, copying, relative names, extension changes and listing lookup. Nothing about its name tells a reader that it holds path and file utilities, so I want to call it PathTools. That name says what it does, and it stays short at call sites that fully qualify it as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.PathTools.

This is a rename only. I am not changing or renaming the method names or their arguments. That includes the Substring arithmetic here. It trims by the length of the full projectFile and not by the length of the value the helper returns, which looks suspect, but it belongs in a separate change. Every reference has to switch at the same time, or the build breaks. Usings that already bring the namespace into scope only need the class name updated. Because behaviour does not change, the existing tests only need to compile and pass. I should check for any reflection or string-based references to the old name.